Several UI views carry unused using directives and create reward items through the shorthand form of SetItemLocalData, which leaves the item count implicit. Clean up the imports and state the count explicitly at every call site, without changing how reward lists look or behave.

Today RewardItemRenderer builds a NewItemModel from ctoBean.award[index] with the one-argument SetItemLocalData. A type 3 reward is shown as equipment at quality 5 and opens the equipment popup. Everything else uses the item popup. The file also imports game.connect, com.fentavan.cfg, game.sound and com.fentavan.util.ui. Nothing here appears to use these, but I still need to check for extension methods before dropping them. I plan to pass 0 as the count. I must confirm that 0 matches what the shorthand produced before, or the item's amount display could change.

Keeping a default parameter would be less churn. Writing the value out makes the intent visible and lets the shorthand go away. Every other caller needs the same edit, including hero setup and the item-get-way view. A test should check that a reward list renders the same names, icons and counts, and that type 3 entries still open the equipment popup.